New SMS threads added to a BlackBerry backup after it has been loaded get ids starting at 1, so they can collide with the ids of threads already in the backup. New threads should always get ids higher than any loaded thread's id.

ISmsThreadList.Add discards the id it is given and uses ++maxId. The load loop in OnLoad builds an SmsThread from each MsgThreadRecord and calls ListAdd, but it never touches maxId. So after a load, maxId keeps whatever value it started with, probably zero, and the first added thread gets id 1 even if a loaded thread already has it. The doc comment on Add even records this defect. The fix is to track the highest id during the same loop: right after ListAdd, compare thread.Id with maxId and raise maxId if it is higher. A separate pass over the list afterwards would work too, but checking inside the existing loop is simpler.

I also need to update the Add comment so it says new ids follow the loaded ones. Threads with no Items still pass through that comparison, because the null check comes afterwards. A test should load threads with nonconsecutive ids, add a new thread, and assert that its id is one more than the highest loaded id.